The game's text snapshot lists audio sources, backgrounds and overlays, but it says nothing about the intro video. Tests that check whether the movie is looping and playing have to dig the MovieTexture out of the scene themselves. I want the snapshot to report video state so the intro test can assert it the same way it checks everything else.

The snapshot method in Game builds a list of description lines: wanderer and target counts, one line per AudioSource with its clip name and playing state, backgrounds from Image sprites, and GUITexture overlays. RawImage is never inspected. So the intro test currently casts the first RawImage's texture to MovieTexture and asserts loop and isPlaying by hand. I'll add one line per RawImage, in the same style as the audio lines. It gives "video", the movie name, then " looping" and " playing" only when they're true. If the texture isn't a MovieTexture, including a null texture, it prints "video -", which mirrors the "-" used for a missing audio clip.

The pattern match on MovieTexture handles null without a separate check. The test then shrinks to asserting "video intro looping playing" after "wait 1". This assumes the movie asset is named intro, which probably holds but still needs a quick look. The UnityEngine.UI import in the test can then go, since it's only used for that cast.